In the address manager, Edit and Delete act on the wrong entry whenever the list box is not showing the full address list in its stored order. This happens after filtering by category, searching, or any other view that narrows or reorders the list. The selected row's position is treated as a position in the full list, so a different address gets loaded for editing, or is deleted outright. Edit and Delete should always act on exactly the entry the user clicked, whatever the list box is currently showing.

Right now btnEdit_Click and the delete handler both take lstAddresses.SelectedIndex and use it as an index into addressList. Edit reads addressList(selectedIndex) and then calls RemoveAt with that index. Delete calls RemoveAt(lstAddresses.SelectedIndex) straight away. The comments already admit the limitation: this only lines up while the box shows the whole list unfiltered and in stored order. UpdateAddressListBox draws either addressList or a filteredEntries list that it is given, so under a filter or search row N is usually not addressList(N).

The fix I want is to remember the list the box was last built from. UpdateAddressListBox already computes entriesToDisplay, so I'll keep a reference to it in a new field, displayedEntries. Edit and delete then resolve the clicked row to an actual AddressEntry object and remove that object with addressList.Remove. I considered mapping back by searching addressList for a matching name or address, but duplicates would make that ambiguous. Holding the reference is cheaper and exact. Remove uses Equals, and for a class that is probably reference equality, which is what I want. If AddressEntry overrides Equals or is a structure, that needs a look. The loop in UpdateAddressListBox also reads txtSearch. If it skips some entries instead of adding every one in entriesToDisplay, rows and displayedEntries would drift apart. I need to check that every entry produces exactly one row.

Edit has an ordering subtlety. Setting the category fires the filter, which rebuilds the list box, drops the selection and replaces displayedEntries. So the entry has to be captured before that happens, as the index was before. Once I hold the object itself, a later rebuild can't change what I remove. Delete calls UpdateAddressListBox only after removing, so it's fine. In the unfiltered case displayedEntries is addressList itself, and removing from it while holding the reference is fine because no loop is running.

A test should filter by category, or search, so the visible order differs from addressList. Then select a row, delete it, and assert that exactly that entry is gone. The same setup for edit should load the clicked entry's fields. The unfiltered case should still work.